Component types in the viewer have opaque names: the base report component is `z9lZ` and the label component is `zSmZ`. Code that handles components is therefore hard to read and maintain. Give these two types descriptive names and update every place that uses them, with no change in behaviour.

This class takes its component as `z9lZ` and passes it to the `zUiZ` base. `SetFont` checks whether `m_comp` is a `zSmZ` before it reads `getOZFont()`. Nothing about these names says what they are. Across the code they clearly act as the base component and the label component. I'm renaming them to `OZCBaseComponent` and `LabelComponent`. Adding aliases or wrapper types instead would leave two names for the same thing.

The rename has to reach every consumer, or the build breaks. That includes the selection tracker's field, constructors and `X4Bq`, and the Excel/MHT exporter's lists and casts. It also includes the find/select helper's `m_pSelected` and its `as` cast, and the drawing code's `makeCircle`, `makeImage` and `makeSubImage_others`. Comments that name the old type should follow the rename. Behaviour has to stay the same: the `is` check in `SetFont` still returns early for components that are not labels. A successful build plus the existing rendering and export tests should be enough to confirm that nothing changed.